Deleting a book's resources from the menu breaks when one of its files can't be removed right then, for example because it is locked or sits in a read-only folder. The file delete throws, and the rest of the cleanup does not get done. What we want: deleting a lesson should still finish normally. Any file that can't be removed at that moment stays on disk and is queued so the app deletes it when it quits. The database rows and download flags should still be cleared as they are now.

In FW_DataManagerScript, the delete loop walks alDeleteFilePathList[nLessonIdx]. For each entry it calls File.Exists and, if the file is there, File.Delete. Missing files are already skipped and their rows still go away. A file that exists but can't be removed is the problem: File.Delete throws, nothing catches it, and the rest of the lesson's cleanup is abandoned. That probably leaves the fileList rows and the VerList download flag out of step with what is on disk. FW_LoadingNewScript already keeps alDeleteFileList, a list of files to delete on quit. That is the natural fallback, so I don't need a new retry mechanism. I'll wrap the exists-and-delete step in a try/catch. The catch logs the exception and adds the path to alDeleteFileList, and the loop carries on. I'm catching broadly rather than only IOException because a permission failure probably surfaces as UnauthorizedAccessException. I should check that the quit path really walks alDeleteFileList and tolerates duplicates.

Edge cases: an already-missing file still behaves as before. A locked file is left in place but queued. The other files of the same lesson must still be deleted, and files belonging to other books must be untouched.

In MenuTests' delete scenario, I'll make writeword21/1.mp3 undeletable before confirming the delete. Using chattr +i on the file plus chmod 555 on its folder covers both running as root and running as a normal user. A finally block restores both so later cleanup works. The test should pin down several things. The grey delete state still appears. The locked file still exists and is in FW_LoadingNewScript.alDeleteFileList. exercise21's file is gone and test3's remains. fileList keeps only test3. exercise21 and writeword21 both read download 0. The test's old assertion that the writeword21 file disappears no longer holds and comes out.